The network command base class in AdLoading is hard to use because its public members have single-letter names like A, a, B, b, C, c, D and E, plus a field called abr. Many overloads differ only by letter case or parameter type, so reading calls like `cs.E()` or `delete.a()` tells nobody what they do. There is also a second accessor that just repeats GetParameters. I want every public member that reads or sets the name, parameters, reply fields, error code, error message, error state or owner to have a descriptive name. Callers across the project must be updated, and behaviour must not change.

Today NetworkCommand keeps an owner State in a public field `abr`, a name, ordered parameter keys and values, a reply dictionary, and a numbered list of reply fields other than "commandname" and "errorcode". It also stores an error code and an error message. The accessors are `b()` for the name and `C()` for the keys. `c()` only forwards to GetParameters. `a(key, value)` stores a reply field, and `D()` counts the numbered fields. Reply fields are read through five `A(..., out ...)` overloads keyed by string or index, for string, int and long. The error code goes through `A(ErrorCodes)` and `a()`, the message through `A(string)` and `B()`, and `E()` reports whether the code is not ERROR_OK. The parameterless `A()` marks the reply as answered and runs Execute. The problem is that nothing here says what it does. `A(string, string)` and `a(string, string)` differ only in case, and `A(string)` sets an error message while `A(string, out string)` reads a field. Code like `!cs.E()` in the menu is unreadable.

I'll rename each member for its role. The field becomes `Owner`. The accessors become GetName and GetParameterNames. The reply side gets SetField, GetFieldCount and GetField, and the error side gets SetErrorCode, GetErrorCode, SetErrorMessage, GetErrorMessage and HasError. The parameterless `A()` becomes CompleteReply. All the read overloads can share the name GetField, because C# tells them apart by the key type (string or int) and the out type (string, int, long). That keeps the read API as one verb. The `c()` duplicate goes away, and its callers use GetParameters directly. `A(string key, string value)` keeps its current name here.

I could keep the old names as thin aliases next to the new ones, which would let callers move over slowly. I don't want that. The old names collide by case and overload in ways that invite mistakes, and leaving both sets doubles the surface. A straight rename means the compiler finds every call site. The bodies stay exactly as they are: IsCanceled is still `!answered || HasError()`, and Finish still calls `Owner.OnCommandResult(this)` only when Owner is set and the command was answered or failed.

Subclasses are the sensitive spot. They override Execute and call the error helpers inside it. One service command checks for ERROR_GROUP_EXISTS, resets the code to ERROR_OK and returns true, so it has to switch to GetErrorCode and SetErrorCode. Any subclass calling the old `a(key, value)` or `A(index, out ...)` probably needs updating as well, and ReadRows inside the class moves to HasError and GetField. The Request class is getting the same treatment (AddCommand, GetCommand, GetErrorIndex and the rest), and its error scan has to call HasError. The menu code, the tests, and any command types exposing fields like `wp` need checking too.

One edge case needs care: the overload set has to stay unambiguous. `SetErrorMessage(string)` must not land near a GetField overload in a way that makes a string literal call resolve differently. Giving the setters distinct names avoids that. Index reads still return false when the index is at or beyond the field count, and they still report null as a miss.

Tests should pin the behaviour, not just the names. A command that gets an error reply should report HasError true and keep its GetErrorCode and GetErrorMessage, as in the existing "no private tournament 99" case. A good reply should give the expected GetFieldCount. If Execute fails on a reply that had no error, CompleteReply should set ERROR_WRONGARGUMENTS with "invalid answer to " plus the name. The test helper also assigns Owner directly before adding commands, so results should still reach it through Finish.